Two app test classes each carry an identical private helper that polls the phone screen until some text appears. Fixing or tuning that wait means editing it twice. One shared wait, available to every app test, would keep those tests consistent.

Right now this test class, and the passive-alarm tests, each define a private Until(text). It polls Phone.Screen() up to 50 times with a 200 ms Thread.Sleep between checks, asserts that the text is present, and returns the screen. The reason for the wait is that the app does screen work off the UI thread (Task.Run, and timers in the passive-alarm case), so a plain read of the screen can be too early. The two copies differ only in their doc comment.

I'll move a single protected Until into the shared app test base, the one that already holds helpers like Run, FirstLogin and Backend. I'll keep the loop exactly as it is so existing tests behave the same. Then I drop the private copies and their now-unused System.Threading imports. The base class gains that import. I'll probably check that no other app test still defines its own Until that would hide the inherited one. The existing tests that call Until are the ones that confirm nothing changed.